The SensorCompTypeL screen still reads the unit profile through the separate TypeL profile accessor. The other unit tool screens are moving to the one shared profile reader. This screen should read channel counts and profile info through that same reader, so there is no second profile-reading path to maintain.

Right now this file imports the ProfileAccessTypeL namespace. In a using block it builds an IProfileAccessorTypeL from new ProfileAccessorTypeL(), asks m_handler for the unit name, and fills m_chCount and the two info lists. The accessor is disposed when the block ends, even on an early false return. The shared accessor lives in the ProfileAccess namespace and implements IProfileAccessor. It wraps ProfileAccessorTypeFXV, and its GetChannelCount, GetElemInfo and the other methods keep the same shapes. So all I need to do is swap the using directive and the type names. A heavier rework is not needed. The OffsetGainTypeL, BuiltInMonitorTypeL and AutoTuningTypeL screens get the same swap, and a sibling file in this namespace changes its import too.

One thing is worth checking. The new Dispose releases the reader only when Initialize succeeded. A failed Initialize followed by disposal should therefore still be fine. Failed reads can still leave m_chCount and the lists partly filled, as the block comment says. A test should check that m_chCount and both lists come out the same as before for a known unit. It should also check that a failed Initialize returns false without throwing on dispose.